The start test only confirms that the console's testmap command begins loading the test map. It does not check what the start leaves behind once it reaches the loading menu. Extend it so it also checks the handover at that point: the updater's GUI should be gone, and the live popup should be the common layout's own popup. A leftover updater GUI or a stray popup would otherwise go unnoticed.

The test today runs the start until the game state is LoadingMenu and InitDataManager reports its data loaded. It then types testmap into the debug console and checks that the state moves to LoadingGame. Nothing checks that the updater's GUI has been torn down by then, or that UIPopup.instance now belongs to the common layout. If the updater's popup outlived the updater, or the common layout never registered its own popup, this test would still pass.

I'll add two assertions right after the RunUntil wait. One checks that DontDestroyUpdaterGUI.instance is null. The other checks that LayoutManager.instance.currentCommonLayout.popup is the same object as UIPopup.instance. I use Assert.Same rather than a non-null check because the point is which popup is live, not only that some popup exists. Reading UIPopup needs a new using for _GUI._Daikon.Popup. I'll update the test's comment so it describes the handover as well. The testmap part of the test stays as it is.